The main form and the startup code around it carry a lot of dead weight. There are local variables that are assigned and never read, objects built only to be overwritten at once, a misspelled delegate name and a misspelled config variable name, and a needless cast in the ShowDialog interface method. This noise makes the background connection checks and the order-status polling harder to read, and it adds compiler warnings. I want these spots tidied up so the intent is clear. Runtime behaviour must not change at all.

The form starts three background loops: the DB connection check, the internet check and the service check. Each one wraps its worker method in a Func delegate and calls BeginInvoke, with a callback that calls EndInvoke. The delegate variable is named doSomgthingDelegate, which is misspelled and says nothing. The IAsyncResult that BeginInvoke returns is stored in result and never read. The bool that EndInvoke returns is stored in resultDelegate and also never read. The three worker methods each declare bool result = false, never assign it, and return it. The comment in DoAsyncDBConnCheck even says so.

I'll name the delegate checkLoop, since that is what it runs. I'll drop the unused IAsyncResult and the unused resultDelegate local. The EndInvoke call stays. The comment there says it completes the asynchronous call, and it is also where an exception from the loop would come back. Removing it would change behaviour, not just tidy the code. In the workers I'll return false directly and cut the comment down to the plain fact that the return is always false. I could change the workers to return void, but then the Func type used with BeginInvoke would need changing too. Keeping the bool return keeps this change cosmetic.

In the order polling timer, wxResult is set to a new WXPayResult before the loop and then overwritten on every pass by SelectOrderStatus_wx. I'll declare it inside the loop at that assignment instead. Before doing that I need to confirm wxResult isn't read after the loop. If it is, moving it breaks the build, or it changes which value is seen when the list of pending queries is empty. I also probably want to glance at the WXPayResult constructor to make sure dropping it loses no side effect.

The explicit IMainView.ShowDialog() casts this to Form before calling ShowDialog. Inside the class, this.ShowDialog() already binds to Form's public ShowDialog, because an explicit interface implementation can't be reached through the class type, so the cast adds nothing. The one trap is if the form class declares its own parameterless ShowDialog with new. I need to check for that, because then the call would go to a different method. The ShowDialog(IWin32Window owner) overload I leave alone.

In the startup code, the serverEAreal local becomes serverArea to match the ServerArea app setting it reads. In three places a ConfigInfo is newed up, immediately overwritten by bsa.SetSysConfig(), and then stored in State["ConfigInfo"]. I'll assign the result of SetSysConfig straight into State. One of those places is the reconnect action lambda, and it gets the same treatment. The stored value is identical either way. Only the throwaway ConfigInfo construction goes, so its constructor should also get a quick look for side effects.

Nothing here should change what runs or when. The sleep intervals, 30 seconds for the DB check and 10 seconds for the other two, stay as they are. The loops still run while fromStatus holds. So the checks are mostly a clean build with the unused-variable warnings gone, plus a manual pass. The status strip should still update for DB, internet and service state, and a lost connection should still show up. Opening the form through IMainView.ShowDialog() should still show it modally rather than recurse. State["ConfigInfo"] should be populated on both the connected path and the reconnect-dialog path. A pending WeChat query should still be marked IsOver when the status lookup succeeds.